Whenever a product record's referential-integrity checks run, the lookup for dependent SDPOB data for a given company and product (CMEmpCod, CEProCod) queries the ceoco table. The SDPOB column lives in the SDPOB table, not in ceoco. As a result, that check probably fails or reports the wrong dependents. The same lookup is repeated in several transactions, and all of them must agree. The check should read SDPOB rows for the company and product, so that deleting or validating a product reflects the real dependents.

Cursor T00B20 in this file runs `SELECT CMEmpCod, CEProCod, SDPOB FROM ceoco WHERE CMEmpCod = ? AND CEProCod = ?`. It sits among the other per-product dependency cursors that use the same filter: CEPRV, ceprg, CETM1, crfpm, CENFP and CRTrc2. Each of those names the table that owns its selected columns. T00B20 selects the SDPOB column but names ceoco as its source, which looks like the wrong table reference. Against a schema where SDPOB belongs to the SDPOB table, the query probably errors on the unknown column or checks the wrong relation.

The fix is to change the FROM clause to SDPOB. The selected columns, the WHERE clause, the parameter set prmT00B20 and the CursorDef flags all stay the same, so result binding and the code that reads the cursor should not need changes. I don't want to rename columns or restructure the query. The other dependency cursors stay as they are.

The identical cursor appears in at least five other transactions: T000Q25, T000S21, T00GQ28, T000W24 and T001121. Each needs the same one-word correction. Further files probably carry the same pattern, so I should search the project for "FROM ceoco" together with SDPOB. I also need to confirm whether any legitimate ceoco lookup should stay, perhaps under a different cursor. A test should set up a product that has an SDPOB row for its company and confirm that the dependency check finds it. It should also confirm that a product without SDPOB rows passes, and that no ceoco rows affect the result.